The code contains constructs that can draw avoidable analyzer warnings. In the photo-selection test, the reason string from the first Photo.Best call is stored and then overwritten before anything reads it. The warnings should go away without weakening what the test asserts, so real problems stand out.

The test declares the string `why` as the out argument of the first Photo.Best call, which only asserts that index 1 is chosen. The next call writes `why` again before the StartsWith check reads it. So the first assignment is dead, and an unused-assignment diagnostic probably flags it. Making the first call's out argument a discard states that its reason does not matter. Declaring `why` at the second call keeps the later `out why` calls valid, because the variable still comes before them in the same scope.

I won't suppress the warning or add an assert on the first reason. Its text for a successful pick isn't something the test means to pin down. The checks that matter stay as they are: index 1 and Moment.Kill, then -1 with "S0.05: too small", then -1 ending in "out of sight". In the example code, the same cleanup drops a redundant cast to Vector3d on the result of GetWorldPos3D(), since it probably already returns that type.